Scanning a mission folder that has many top-level folders, each with several nested subfolders, takes far too long. It hits the "taking too long to execute" watchdog and exits instead of finishing. The scan should finish normally and report every file, whatever the number of top-level folders.

The directory walk loops over `dirsAll`, the top-level folders. For each one it fills `dirsAll2` through `dirsAll6` with folders one level deeper at a time, going down to seven levels. Those five arrays are declared once, before the `foreach`, so they are never reset between top-level folders. Each folder's deeper levels are probably appended to everything gathered for earlier folders. That repeats traversal work, and the cost grows with the number of top-level folders until the watchdog fires. Clearing the arrays at the end of each iteration would also work, but declaring them inside the loop scopes them to a single top-level folder and is harder to get wrong.

The test should build a wide tree: 20 top-level folders, each with four branches. Each branch holds one file deep under c/d/e/f, plus an empty sibling chain g/d/e. That gives many nested folders while the file count stays at 80. With input "1\n6\n", it should assert that the total-files line reports 80 and that the watchdog message never appears. It should keep checking exit code 1, as the existing tests do.